When a failed case is rerun and no schedule service is registered, the rerun still reports success. The case is reset to Processing, but nothing picks it up, so the caller believes the rerun worked. The rerun should return false and give a clear message instead.

In Activity_ExecCase_Rerun, ProcExecute runs first with mReTryType "rerun" and resets the case and its tasks. Only afterwards does the code use clsServiceBasicDataOpr to look for a control host's endpoint. If none is found, masterEndPointURL stays empty and nothing is queued, but isSucc keeps its success value. The comment there even says true is still returned.

I'll leave the reset before the lookup as it is. Moving the lookup ahead of the reset would be a bigger change in behaviour. The existing test also expects the case to end up Processing, the task NotStart, and its data version bumped even with no schedule centre. So after the endpoint search, an empty or whitespace masterEndPointURL should set isSucc to false and errMsg to "No schedule service is registered to rerun the case". I'll update the comment to match. The test should now assert false, that exact message, and the unchanged reset state.